Two bugs show up when the altar's vision ritual runs. The fish models jump to a larger size the moment their shrink animation starts, instead of shrinking from the size they already hang at. The ritual also leaves the game's shared fx_Lightning prefab permanently resized, so every later lightning effect anywhere in the world spawns at the wrong scale. Fish should shrink smoothly from their current size, and the prefab should stay untouched.

When the ritual builds the animation entries for each fish, it sets StartScale to the visual's localScale multiplied by qualityScale. The visual has probably already had the quality scale applied when it was hung, so the size is scaled twice and the animation begins larger than the fish looks. The fix is to use visual.transform.localScale as it is. The lightning coroutine has a second problem. It fetches the fx_Lightning prefab from ZNetScene and writes the scale into its localScale before spawning, and never puts it back. That prefab is shared game data, so the change leaks to every other use of it.

I will save the prefab's original localScale, set the ritual scale just before each SpawnAndDestroyFx call, and restore it right after. That covers both the first strike and the lingering lightning at each fish. Spawning copies the prefab's transform, so the clone keeps the ritual scale while the prefab goes back to normal. I could instead scale each spawned clone, but the spawn helper's return value and parenting still need a look, so I will not rely on it. A test should check that the lightning clone under the altar has a scale of 0.5, that the prefab's scale is still one, and that the fish ends smaller than the size it had just before Interact.